On the order page, the delivery cost and the order total are worked out from values that come back from the browser, not from the stored delivery settings. A changed delivery option value or hidden field can give a wrong shipping charge and a wrong total, and that wrong total can end up on the saved order. The shipping cost and the total should always match the delivery price stored for the chosen method.

Right now the delivery handler splits the posted `Delivery` radio value on '|'. It takes the second part as `_deliveryMoney`. It reads the previous charge from the `OldDeliveryMoney` hidden field, which the browser can also change. The gross is probably adjusted by taking off the old charge and adding the new one, so both values need to come from the server. I keep using the first part of the split, the delivery id. With it I look up `DeliveryMoney` through `db.TopRow` on the `Delivery` table, matching `DeliveryId`, the current `Website.GetLanguage()` and `IsDel=0`, and I pass the values as parameters. I keep the previous charge in ViewState and treat a missing entry as 0 on the first selection. I still write the hidden field so nothing else that reads it breaks, but the calculation no longer uses it.

A test should post the delivery id with different suffixes and a changed `OldDeliveryMoney`. The displayed total should stay the same (￥22.50 in the scenario I have in mind), and the saved `TotalPrices` should match it. Whether the final submit path recomputes the total on its own still needs a look.